Several test classes publish CompositeUI event topics on behalf of other modules of the host, and each one does it by hand. The view tests keep a private Fire helper, and the project tests reach into the root work item's EventTopics and marshal onto the UI thread inline. The marshalling and the Global publication scope are therefore written out in more than one place. Publishing a topic should be one shared fixture operation, so every test fires events the same way and a new test does not have to copy the boilerplate again.

Right now ViewTests has a private Fire(topic, e). It wraps _shell.Ui around Shell.RootWorkItem.EventTopics[topic].Fire with itself as sender, a null work item and PublicationScope.Global. The project-related test class spells out the same pattern inline. It does so twice for "MapInitialized", first with InvokeReason.Import and then with InvokeReason.Open, and once for "DataBaseChanged" with a DbChangeEventArgs. Each of these files imports Microsoft.Practices.CompositeUI.EventBroker only for PublicationScope. This is plain duplication of a detail every test should get identically: publishing on the UI thread, globally, the way another module of the host would.

The shared home for this is the shell fixture. Tests already hold it as _shell, and it already offers Ui, Service<T>() and CloseProject. I'll add a public Fire(string topic, EventArgs e) there with a doc comment and move the EventBroker using to that file. I considered a static helper or a base test class, but the fixture is already injected everywhere and already owns both Ui and Shell, so a method there needs no new plumbing. One small behavioural difference is that the sender becomes the fixture rather than the test instance. The subscribers these tests drive probably don't look at the sender, but I'll keep that in mind when checking any handler that does.

After the helper exists, ViewTests drops its private Fire and the EventBroker import and calls _shell.Fire for the three AddLogInfo entries and for "topic://Shell/ProjectClosing". The other test class loses its local mapInitialized variable, calls _shell.Fire for both MapInitialized events, and routes the DataBaseChanged publication through the helper too. Its EventBroker import can go as well, because nothing else there needs PublicationScope.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour. The log grid must hold 3 rows after three AddLogInfo events and be empty after ProjectClosing. The recorder's last event must be "Layout restore" after the Open-reason MapInitialized. The caption must reflect the Postgres create. If all of these still pass, the shared Fire reaches the same subscribers on the UI thread as the old inline code did.